The dialog that downloads the new client has two problems. The progress bar reads the shared application downloader instead of the download it actually started, so it shows the wrong value. When the download fails, the error is thrown inside the downloader's completion callback, off the worker's own flow. The worker then never learns the download finished and may keep waiting forever. Progress should follow this dialog's own download, and a failure should reach the worker and end the download cleanly.

Right now worker_ProgressChanged ignores the event args and reads RmuConstants.Downloader.Progress. That is the shared downloader, which the new install screen also uses. The worker already reports the local MultiThreadedDownloader's progress through bg.ReportProgress(Convert.ToInt32(downloader.Progress)), so the handler should take e.ProgressPercentage. Once nothing reads RmuConstants.Downloader here, the Onetime.Framework using may be unneeded. I still have to confirm nothing else in the file depends on it before I drop it. A side effect is that progress becomes an integer percentage, so the tooltip's one-decimal rounding no longer adds anything.

The failure case is worse. The DownloadFinished handler logs args.Error and then throws. Because it throws, isDownloadFinished = true is never reached and the polling loop in the worker keeps sleeping. I also can't be sure where that exception ends up, since it fires on the downloader's thread. I'll record the error in a captured local and always set the flag, logging "New client download completed" only when there was no error. After the loop exits, I rethrow the stored error from inside the worker. That keeps the using block's disposal and lets the BackgroundWorker hand the exception to its completion handler in the normal way, rather than me inventing a new error path. A test should fake a failed download and check that the worker finishes with that exception instead of hanging. It should also check that reported progress values reach the bar unchanged.